The rule for which display mode the io elements use in each work mode is written out twice. The diagram host applies it to stand-alone io elements and diagram outputs. Block elements repeat it when they toggle monitoring. If one copy changes, blocks and loose io elements could show names versus values differently. The rule should live in one place so every io element agrees.

Today `OnWorkModeChanged` on the host computes a local display mode: `IoDisplayMode.Normal` when `WorkMode` is Edit or Diagram, otherwise `IoDisplayMode.Value`. It pushes that mode onto the stand-alone io elements and the diagram outputs. In the block element, `ToggleMonitoringState` rebuilds the same test from the parent `DiagramHost`'s `WorkMode`, falling back to Edit when there is no parent. Nothing ties the two together, so a new work mode or a change to the rule could land in only one of them. I'll expose the mapping as an internal read-only property on the host and have both places read it. A method on the block would still leave the rule split between two classes, so the host, which owns `WorkMode`, is where it belongs.

For the block, the no-parent case must still give `IoDisplayMode.Normal`. Null-coalescing the property to Normal keeps the same result as the old fallback to Edit. A test should check each work mode against the expected display mode on both the host's elements and a block's placeholders, plus a block without a host.